The app's service control keeps its own copy of the Windows service name "AltavelAgent". The agent defines that name too, so the two can drift apart. Starting and stopping the service should always use the name the agent registers under, from one shared definition.

Dienststeuerung has a public constant Dienstname set to "AltavelAgent". Starten and Stoppen both pass it to a ServiceController. The real owner of that name is the agent, which presumably registers the service under it. If someone renames the service there, the app keeps asking for the old name. The ServiceController calls then fail with InvalidOperationException or Win32Exception. The catch filter swallows those, so start and stop just quietly do nothing. I'll drop the local constant and refer to Altavel.Agent.Programm.Dienstname directly.

That needs the app project to reference the agent project, and Programm.Dienstname must be public. I still need to check both. I also need to check whether anything else used Dienststeuerung.Dienstname, because removing a public constant breaks those callers. Along the same lines, Dienstverbindung.Name is being narrowed to private, so callers of that name need checking too.

A useful test asserts that the agent's constant matches the name used at service installation.